In CommomJsonToObj.GetTeamItemInfo, the local names do not match what they hold. The result variable is called teamFriendInfo although it is a TeamItemInfo, and the flag read from the "IsReady" JSON field is called PlayerStatus. This misleads anyone reading or changing the team parsing code. Rename them so they describe their contents, with behaviour left exactly as it is.

GetTeamItemInfo starts with a null TeamItemInfo and returns it unchanged when the JSON is null. Otherwise it reads fields such as Id, the skill ids, IsRobot and IsReady, swaps in the localized "robotName" for robots, and builds the result. The result is held in teamFriendInfo, which is probably a name carried over from a friend-info parser. The boolean read from "IsReady" is held in PlayerStatus, which sounds like a broader status value than a ready flag. I rename them to teamItemInfo and IsReady, so they match the type and the JSON key they come from.

Both variables are local to this method, so nothing outside it changes. The constructor call, argument order, return value and null handling all stay the same. I keep the capitalised style of IsReady because the neighbouring locals such as RoleName and RoomId use the same style, even though camelCase would be more usual. The risk is low. A test would only need to confirm that parsing a sample team JSON still gives the same TeamItemInfo, including the ready flag and the robot name replacement.